The "Ошибка канала 7" status field on the S100 device is declared as a Bool. It is a 2-bit field with four possible states, and a Bool cannot hold the values 2 and 3. Because of that, "Перегрузка, КЗ" and "Штатная работа" cannot be displayed correctly. The field should show all four of its combo-box states, the same way the other channel error fields do.

Channel 7's error is a TRegister_Child on status1 at offset 12 with width 2. It carries combo-box entries for values 0 through 3, and its default is 0x3, "Штатная работа". Yet its ERegValueType is Bool. A boolean value type probably collapses the 2-bit value to true or false. That means the overload state (2) and the normal state (3) are probably never matched to their combo-box entries, and the default of 3 is probably inconsistent as well. The neighbouring channel entries in the same block look like copies of this one with the same combo values. Channel 7 looks like a copy-paste slip that kept Bool.

The fix is to make the value type ERegValueType.UInt8, matching the byte-typed combo values. The other option would be to change how Bool handles multi-bit fields. That would affect every genuine single-bit register, so I am not doing it. The same mistake exists in another S100 definition: channels 1 to 4 on register 30028 also use Bool with three-state combos, and those get the same correction. Width, offset and defaults stay unchanged. A test should read each 2-bit value from 0 to 3 into channel 7 and check that the matching combo text is selected.